Two dialogs have behaviour we rely on but do not test. In the customer portal, a user can open the e-mail dialog without choosing an address-book entry, type a recipient in To, and send. The message should arrive and the dialog should close as sent, with no error alert. In the employee entry selector, a user may be on a later page of results and then run a new search that returns fewer pages. The grid should show the first page of the new results rather than fail or show an empty page. Both need regression coverage so they stay working.

I am only adding tests, with no change to the product code. Both scenarios should already behave correctly, and what is missing is anything that would catch a regression. The test class already has a `SetUpMailServer` helper, a `Request(page, path)` helper that returns the session, and `Mailbox`/`Find` helpers for reading IMAP. I build on those instead of adding new infrastructure.

For the customer portal, the case I care about is `Valraria.External.Dialogs.EmailDialog.SendEmail` opened with no address-book entry, so the only recipient is whatever is typed into `fieldTo`. The page's control fields are not created when I construct the page outside the ASP.NET pipeline. So I walk the non-public instance fields and create every `Control`-typed field that has a parameterless constructor. Then I call `Request` and attach the context through `Page.SetContext` by reflection. After that I set the fields the page would normally fill during load: `LoginString`, `abMaster`, and `emailAccess` (from `master.CreateEmailAccess(login)`). I fill To, Subject and Body and invoke `btnSend_Click` with a null sender.

The subject carries a fresh GUID so that earlier test messages in INBOX cannot match. The first assertion is `Assert.Single` on the INBOX search for that subject: exactly one delivery, not zero and not duplicates. Delivery alone does not prove the user saw success. I also check the page's own startup scripts: no script is registered under "alert_msg", and one is registered under the empty key. I read the empty-key script as the page's close-as-sent script, but I still need to confirm in the page's code that this is the key it uses. `IsStartupScriptRegistered` is obsolete, so I wrap those two calls in a pragma that disables warning 618.

For the entry selector, the scenario is `Valraria.Employee.Dialogs.EntrySelector` with `contactGrid` on page index 2 and a page size of 10, after which a new search returns 20 rows, which is only two pages. A plain `DataGrid` probably rejects a `CurrentPageIndex` beyond the page count when it binds. Even if it did not, it would show nothing useful. The outcome I want to pin down is the first page, index 0, holding 10 items. I choose the first page rather than the last valid page because a new search is a fresh result set, and starting at the top is what a user expects.

To drive the selector, I create controls the same way as before and take the session from `Request`. I load `m_StrResMgr` from the session's "StringResourceManager" entry, because the grid code probably needs localised strings. I use the page's own `CreateTable` so the column layout matches what the selector produces. Each of the 20 rows gets a name, an empty second column, a company and a key. Then I call the `LoadGrid(DataTable)` overload by reflection, passing an explicit parameter-type array because other overloads may exist.

The edge cases are the same in both tests. The page must not need a real request pipeline beyond what `Request` provides. The reflection names must match the private fields and methods exactly. If either dialog renames those members, these tests fail loudly, and that is acceptable for regression coverage. No other files need to change.